When a published app has several active 9995 service lines, the procedure that gets launched can be one that the foreground-call count already excluded because of its Integer1 value. The procedure chosen should follow the same Integer1 rule as the count, so the call matches what was counted.

Right now, serviceForegroundCallCounter counts active 9995 lines using an Integer1 filter that the lookup for callServiceAppProcedureID does not share. The lookup takes the first line in ProcedurelinesDictionary[publishedApID] with CommandID 9995 and Commented 0. The existing comment even admits it can pick a line the count left out. If an excluded line, one with Integer1 of 1 or 9, comes before an eligible one, the wrong procedure runs. The simplest fix is to give the lookup the same predicate: Integer1 must be neither 1 nor 9. Then the comment needs rewording to match.

I am keeping FirstOrDefault and the ordering as they are rather than restructuring the selection. Since the counter is greater than zero and uses the same filter, there should be a match, so .ProcedureID on a null is not a concern. I should confirm the count's filter really is exactly that pair of values. A test should place an Integer1 = 1 line ahead of an eligible one and assert that the eligible line's ProcedureID is called.